When an item in the panorama is tapped, the copy that flies to the inventory slot starts far from where the item was tapped and swoops in from off to the side. It should start at the tapped spot and glide straight into its slot over the same time.

The flight loop places the floating item at the slot position plus the offset from the slot to the tap point, divided by 0.2 and scaled by the remaining timer. The comment says that scale falls from 5 to 0 over about one second, so the timer probably starts near 1. At that start the item sits five offsets away from the slot instead of at the tap point, so it enters from the wrong place. The divide by 0.2 looks like it was written for a timer starting at 0.2. I could shorten the timer to match, but that would cut the flight duration. Dropping the divide keeps the timing and makes the scale run from 1 to 0, so the item starts at the tap point and ends at the slot. The slot position is still read every frame, and the object is still destroyed after the loop. I'll update the comment to match.

A test should record the item's position before the tap. It should then check that the floating clone is within a small distance of that point right after the tap. After the flight it should check that the slot shows the item's icon.